Every object definition reads the object size and effort resources in its constructor, even when sizing is never used. Constructing a definition should be cheap, and the tables should be read only when a definition actually needs to look up size or effort.

Right now the ObjectDefinition constructor calls ObjectSizeModelReader.ReadObjectSizeResources() and stores the result in a readonly sizeInformation dictionary keyed by object type. So every subclass instance pays for reading the resources at construction time, including instances that only report SourceLanguage or similar metadata and never reach the effort lookup. A failure in reading the resources would also surface as a constructor failure, which is probably the wrong place for it.

I'll make the field nullable and non-readonly, drop the constructor call, and fill it with a null-coalescing assignment right before the TryGetValue lookup in the effort method. That keeps the load per instance, as the comment says, just deferred to first use. I'll update the comment to say "on first use". I'm not adding locking. If two threads raced, the result would be a duplicate read of the same tables, not corrupted state, so plain ??= seems fine. The lookup is the only reader of sizeInformation I need to touch, but other uses of the field still need a check. A test should confirm that construction no longer reads the resources. It should also check that an unknown object type still returns zero effort with the computed size class.